Edit cards derived from BaseEditForm name their load and save overrides inconsistently: FillFromBaseObject, LoadControls, InitializeLayout, ApplyChanges, SaveSelectedCodes and many more. The base class has to track every alias and look up by name which one a card overrides. Each card should use a single load name and a single save name.

Today BaseEditForm keeps string arrays of hook names, such as LoadHooks with about thirty entries and SaveHooks with about thirty more, and runs whichever override a card supplies. ImageItemEditForm overrides FillFromBaseObject to fill txtNazev, txtKod and the icon combo from the AgendaGroup, and it overrides SaveToBaseObject to validate and insert. That works only because both names appear in the lists. The lookup is fragile, since a misspelled or unlisted name fails silently, and anyone reading a card has to know the whole alias table.

I am settling on LoadFromObject and SaveToObject as the only load and save virtuals in the base class, and I am dropping the lists along with the reflection usings they need. Picking one of the names already in the lists keeps the churn down. For this form, the override bodies and the base calls simply switch names, with the same behaviour and the same false return when the base check fails. Every other card needs the same renames, and so do any comments that mention the old names. A test should open this card on an AgendaGroup and check that the fields are filled and that a failed Insert keeps the form open.